Local scores lose their date once saved and reloaded; it comes back as the default value. Score formatting also treats the format string as a numeric pattern only, so it cannot wrap the number in text. Dates should persist, and formattedValue should accept a composite format.

Right now m_date is a DateTime marked [SerializeField], but Unity's serializer does not handle DateTime. The date is silently dropped and reads back as default(DateTime). I'll store it as a long instead. The date property converts with DateTime.ToBinary on set and DateTime.FromBinary on get. That keeps the public DateTime API unchanged and preserves the DateTimeKind. Ticks alone would lose the kind, and a formatted string would need parsing and culture care. Existing saved data had no usable date anyway, so a zero long decoding to the default DateTime is no worse than before.

formattedValue currently calls m_value.ToString(formatString), so formatString can only be a numeric pattern. I'll switch to string.Format(formatString, m_value) and update the doc comment to say the value is {0}. One catch: long.ToString tolerates a null format, but string.Format throws on null. So the default formatString probably needs to be something like "{0}", and I still need to check where it is set. A test should pin that a score of 42 with the default format formats as "42".